In BgmSoundManager, playBGMWithType and ChangeBGM cast the EBgm value to an int named `count` and use it to index bgmList. The name suggests a length rather than a position, which misleads readers. The local should say what it holds, and behaviour must not change.

Both playBGMWithType and ChangeBGM cast the incoming EBgm to int and use it straight away as the position in bgmList to fetch the AudioClip. Calling that value `count` implies a number of items, which it is not. That invites confusion, for example someone might think it is compared against the list length. Renaming it to `index` in both methods fixes the meaning.

I considered pulling the shared cast-and-lookup into a helper, since both methods repeat it. That would be a structural change, though, and the goal here is purely naming, so I keep each method's body shape intact. The variables are method-local, so nothing outside these methods refers to them and no callers need updating. Behaviour is identical: the same element of bgmList is read. An out-of-range enum value would still throw exactly as before. There is nothing new to test beyond confirming that the file compiles and that each EBgm value still plays its clip.